Converting a day number back to a day of the week loses Sunday. MapToDayNo turns Sunday into 0, but MapToDayOfWeek turns 0 into Saturday, so a Sunday does not survive the round trip. Sunday should come back as Sunday, and the doc comments should describe the behaviour correctly.

Right now MapToDayOfWeek has cases for 1 through 6 (Monday to Saturday, 3 being Wednesday). Anything that misses those cases, 0 included, falls through to the final return of DayOfWeek.Saturday. MapToDayNo maps Sunday to 0. That means a Sunday goes in and a Saturday comes out, and the comments on both methods currently document this as if it were intended. The smallest fix is a case for 0 that returns DayOfWeek.Sunday. I am keeping the Saturday fallback for every other value, 7 included. I considered throwing on out-of-range input or mapping 7 to Sunday, but either one changes behaviour for callers I haven't checked. Callers that currently depend on 0 producing Saturday still need a review.

Both summaries need rewriting. The first should say 0 gives Sunday, and the second should say the round trip now returns Sunday. Tests should check that each day 1 to 6 maps correctly, that 0 gives Sunday, that 7 and a negative number give Saturday, and that MapToDayOfWeek(MapToDayNo(d)) returns d for all seven days.